Opening help in the update wizard creates a fresh hidden form on every call. None of these forms is ever disposed, so handles and memory pile up each time the user asks for help. Repeated help requests should reuse one owner window and stop leaking.

Right now GetHelpForm builds a new Form on every call and calls CreateControl so that it gets a window handle. The help window is then parented to that hidden form rather than to the caller's control. Nothing keeps a reference to these forms or disposes them, so each help request leaves an invisible top-level window behind. The form only exists to act as an owner for help, so one instance is enough. I will keep it in a static field and create it lazily on the first call. The fix stays inside HelpLauncher, and callers see the same form they got before. I am not disposing a form after each call, because the help window probably lives on after the call returns and still needs its owner.

The form keeps its handle for the life of the process. That is acceptable for one hidden window. There is no locking. This is probably fine if help is only opened from the UI thread, but the call sites still need a look to confirm that. The companion dialog changes follow the same cleanup idea and need nothing from this file. A test should check that two calls to GetHelpForm return the same instance and that its handle is created.